The citizen ID validation method works, but its checksum code is nearly unreadable. The local variables holding the individual digits have names like `childId`, `secondChildId`, `thirPartyId`, `fourtPartyId`, `lastElement`, `firstEl` and `lastElement1`, which describe nothing and are partly misspelled. This makes it hard to check which digit positions feed which check digit. The names should reflect each digit's position and each computed check digit, so reviewers can check the logic by eye. Validation results must stay exactly the same.

The method converts `citizenId` to a long, `sonuc`, and sets both `rest` and `curId` to `sonuc / 100`, dropping the last two digits. It then takes `rest % 10` nine times, dividing by ten after each take but the last, so it reads the remaining nine digits from right to left. From these it computes two check digits. The first uses a weighted sum that triples one alternating group of digits. The second does the same with the groups swapped and includes the first check digit. It rebuilds `curId * 100 + first * 10 + second` and rejects the ID when that differs from `sonuc`. The logic is sound enough to follow. The problem is only the names: `childId` is the ninth digit, `firstEl` the second, `lastElement1` the first, and `lastElement2`/`lastElement3` are the tenth and eleventh check digits.

I'll rename by position: the first value extracted becomes `digit9`, counting down to `digit1`, and the two computed values become `checkDigit10` and `checkDigit11`. Each term in both formulas has to map to the same digit as before. The first tripled group stays 9, 7, 5, 3, 1 plus 8, 6, 4, 2. The second stays 8, 6, 4, 2 and the tenth tripled, plus 9, 7, 5, 3, 1. I'm not changing the arithmetic, the loop-free unrolled form, or `sonuc`/`curId`. Restructuring into a loop would be tidier, but it mixes a behavioural risk into a readability change.

These are locals, so nothing outside the method should need updating. A test should pin current behaviour: an ID whose last two digits match the computed ones passes, and changing either check digit makes it fail. Its results should not change with the renaming.